Finishing a level very quickly awards 4 stars, but levels are rated out of 3. At 10 seconds the star count comes back as 4. The fastest runs should earn the full 3 stars and never more, so ratings, saved progress and anything counting stars stay consistent.

When I set TimeManager's private curTime through reflection and call GetCurrentStarsCount, I get 4, 3, 2 and 1 for 10, 30, 50 and 70 seconds. The 30, 50 and 70 second results are right. Only the fastest case goes past the maximum, so there is probably an extra top tier, or a comparison that adds a star below the 3-star time. I would rather fix the count where it is produced, capped at 3, than teach the UI or the results screen to handle a fourth star. GameManager.ResolveStars reads the same count, so I still need to check how it and any saving or diamond rewards behave once the value tops out at 3.

The test should pin the whole curve: 10 and 30 seconds both give 3, 50 gives 2, 70 gives 1. That shows the cap only flattens the top and leaves the lower thresholds as they were. The ResolveStars checks that follow should then agree with those counts.